The report forms should read the selected-code filter clause (and, in related forms, the form's title) as properties rather than method calls. The declarations are being turned into properties, and every call site must follow so the reports still build the same query text.

This row-formatting handler builds the totals query for `Functions.GetTBReader` in one `string.Concat`. It splices in `sqlKey` (the account key with single quotes doubled, and a null key turned into an empty string) and calls `BuildSelectedCodeClause()` twice, once for each half of the query. Another report form uses the same clause the same way, and a third calls `Title()` as a fallback when the record has no title text. With these members becoming read-only properties, the parenthesised calls no longer fit. I would rather update the call sites than keep a method wrapper beside the property, because two ways to read the same value invites drift.

Nothing else in the expression should move. The string-table pieces, their order, the quote doubling and the `DataAccessingType` stay as they are. The property is read twice, just as the method was called twice. So if its getter does real work, it still runs twice per row, which it already did. I still need to look through the other report forms for any remaining `BuildSelectedCodeClause()` or `Title()` calls.

A test should build the query text for a key containing a single quote, a null key, and both an empty and a non-empty code selection. It should check that the text matches what the method version produced.